The job-16 menu test only covers a gold pack button whose carrier billing never answers, so the purchase fails and no gold is added. The path where billing does answer with a pack's code goes untested. We want a test that pins what happens then: the pack's gold is credited, the matching store purchase is recorded, and the money waiter still shows its error.

Today the test clicks the usd10 pack, runs frames, calls `Unibiller.initiatePurchase` directly, and asserts gold stays at 10 with the waiter's error active. That only proves nothing happens when no answer arrives. Here only a test's call can deliver an answer, so the button's result handler, which credits gold, is never reached. I am renaming the test to `CarrierBillingAnswerAddsThePacksGold` and rewriting its comment so it says what is now checked.

Instead of clicking and waiting, I call `pack.OnBillingResult("002")` directly. That is the narrowest way to reach the answer path, and it keeps frame timing out of the test. I also stop setting `inappItemID` by hand. Checking that `MoneyManager.Instance.currentPurchase` equals `PackId("usd10")` then shows the button picks the right pack on its own. The assertions are the pack's 1500 gold on top of the starting 10, and the error still shown, because the store purchase the answer starts ends failed here. The setup with the waiter, the error object and the manager's initialization stays as it is.